DecompressFile should refuse zip entries that resolve outside the destination folder, but an entry pointing into a sibling folder whose name starts with the same text (e.g. "out" vs "out2") is accepted and extracted there. Such entries should be rejected with the existing IOException.

DecompressFile resolves each entry's full path with Path.GetFullPath and accepts it if it starts with destino, compared with OrdinalIgnoreCase. A plain string prefix test does not respect folder boundaries. With destino "C:\data\out", an entry like "..\out2\file.txt" resolves to "C:\data\out2\file.txt". That path passes the check and gets written outside the target. I'll compare against destino plus a trailing Path.DirectorySeparatorChar. I'll add the separator only when destino doesn't already end with one, since a root like "C:\" already does and doubling it would reject everything. Doing this is simpler than comparing path segments or using relative paths, and keeps the current exception and case handling.

One edge: an entry that resolves to destino itself with no trailing separator would now throw. Most directory entries end in a slash, so this probably doesn't matter, but I want to check it. Tests should cover three cases. A sibling-prefix entry must throw. Nested files and directory entries must still extract. A destination given with a trailing separator must still work.